The key-preview override in this form is cluttered. It spells out the full namespace for the message type, and it declares the key-event arguments at method scope, initialised to null, though they are only used inside one branch. Tidy it so it reads clearly, with no change in how keys are handled.

ProcessKeyPreview first checks the message number. When it is not 0x102, 0x106 or 0x286, the override builds a KeyEventArgs from the WParam combined with Control.ModifierKeys. When the message is 0x100 or 0x104, it passes those args to TrappedKeyDown. The args variable is declared at the top of the method and set to null, but it is only assigned and read inside that first branch, so the wider scope and the null start do nothing useful. The parameter type is written as System.Windows.Forms.Message, which is probably redundant if that namespace is already imported. I still need to confirm that nothing else in scope, such as another Message type, would make the short name ambiguous.

I will move the declaration into the branch where it is used and use the short type name for the parameter. The override signature stays the same, so it still matches the base method. The message filtering and the TrappedKeyDown dispatch do not change. One check remains: the rest of the method, which I have not reread yet, must not use args outside that branch, or narrowing its scope will break the build. A test only needs to confirm that key-down messages are still routed to TrappedKeyDown exactly as before.